The interop wrappers for the no-argument abstract methods on ILoadBalancedHandle (Stop, Pause, Resume) each declare a local parameter pointer that is only ever default. They then cast that pointer and pass it as the argument array to the native invoke. The result is always a null argument array, but the code reads as if arguments might be passed. That misleads anyone checking how the wrappers marshal parameters. I want these wrappers, and the matching parameterless getter on ILoadBalanced, to state plainly that no arguments are sent, with no change in behaviour.

Each of Stop, Pause and Resume does the same things. It checks that the native pointer is not null through Il2CppObjectBaseToPtrNotNull. It sets up an exc slot and declares an IntPtr* named parms, set to default. It then resolves the virtual override with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with (void**)parms as the argument array. Nothing ever writes to parms, so the native side always receives a null pointer. The call result is discarded, and RaiseExceptionIfNecessary turns any native exception into a managed one.

The problem is readability, not correctness. A pointer named like an argument buffer, then cast at the call site, implies there is a parameter block to inspect. In a zero-argument method there never is. A reader checking marshalling has to trace parms to confirm it stays default. The local and the cast add noise to every parameterless wrapper.

I will drop the parms local and pass null straight to il2cpp_runtime_invoke. The other option would keep the variable and add a comment saying it is always null. That still leaves a dead local and a cast that does nothing. Passing the null literal says the same thing more directly, and the compiler already accepts null for the void** parameter. The rest stays as it is: the not-null check, the virtual-method lookup on the runtime class, the exc handling, and the discard of the void result. So the emitted call gets the same null argument array it gets now.

The same pattern sits in the get_repeat wrapper on ILoadBalanced. It invokes with (void**)parms and reads an IntPtr returnValue, and its comment already says the parameter array stays null. I will make the same edit there so the parameterless wrappers match. Its order stays the same too: RaiseExceptionIfNecessary runs before returnValue is unboxed. Other generated interop wrappers in the project probably have this idiom as well. Whether they should change too needs a look, but I am keeping this edit to these members.

No behaviour changes, so there is nothing new for a test to assert. The useful checks are existing ones, if there are any. Calling Stop, Pause and Resume on a live handle should still reach the runtime class's override. get_repeat should still return the right boolean. A native exception raised by any of them should still come out as a managed exception through RaiseExceptionIfNecessary.